At startup, the code that decides whether to open the appointments window reads PessoaUsuario and then AgendaCustomizacao with the recordset type LannoLia.TipoRecordset.AccessServerSide. The recordset type members are now being brought under one naming scheme across the project: snapshot reads in other forms are moving to RECORDSET_SNAPSHOT. These two read-only lookups should use the same snapshot member, so the startup check matches the rest of the code base. The startup behaviour itself should not change.

Both lookups pass LannoLia.TipoRecordset.AccessServerSide to LannoLia.modSUSQL.supCreateRecordset. The first selects the PessoaUsuario row for glbCdUsuario. The second reads AgendaCustomizacao for that person's cdPessoa. The code only checks EOF and reads values, so neither recordset needs updates or a live server-side cursor. In other forms, snapshot reads that used rdOpenSnapShot or Snapshot are moving to RECORDSET_SNAPSHOT, as part of a wider renaming of the TipoRecordset members. AccessServerSide will probably go away or end up meaning something else, so I switch both calls here to RECORDSET_SNAPSHOT.

I could keep the old member as an alias, but that would leave the mixed names in place, and the other forms are already moving to the single name. Since these reads are read-only, a snapshot fits what the code does with the data. Nothing else in this block changes. The SQL stays the same. The Exit Sub on a failed create stays. vcRegistros is still closed only in the branch where it was created.

I still need to check the rest of the project for any remaining uses of AccessServerSide or the other old member names, because a leftover reference would stop the build once the enum is renamed. The frmRelCustasProcesso changes to XL_ESTILO and enuIndiceCores look like the same kind of renaming, so those enums may have other callers to update as well. For testing, I would log in as a user whose AgendaCustomizacao value is "S" and confirm the appointments window still opens at startup. Then I would repeat it with a user who has no AgendaCustomizacao row and confirm startup continues without errors.